The map never learns about level packs released after a build ships. Players on an older version only see the levels bundled with the game. When the map opens, the game should check the server for this version and platform and pick up any newer levels. If there are none, the map should stay as it is.

DataBaseManager already follows a pattern for server-side details. Each lookup first checks CanSync, then calls Context.LoadAsync, logs any exception through LogError, and acts on a non-null result. The episode-update row is keyed by AppVersion and Platform and carries TotalLevels. Nothing reads that row today, so UpdateManager never hears how many levels exist. I'll add a lookup alongside the tournament ones. It loads EpisodeUpdateData for UserProfile.instance.AppVersion and PlatForm, then hands TotalLevels to UpdateManager.instance.CheckForNewEpisode. I'll leave the decision about whether a pack is needed to that method rather than comparing counts here. If sync is off, the load fails, or no row exists, it should simply return.

Elsewhere, EpisodeScreenManager has to call the lookup where the map refreshes. SetCurrentLevel also needs to mark levels from downloaded episodes so LevelReader reads them from the persistent folder. Tests should cover two cases: a row equal to the shipped count, and a row whose pack is missing from S3. In both, TotalLevels, the in-game episode count, and EpisodeDetails must stay unchanged.